The 9-sliced sprite lookup next to an asset never finds the sprite. It checks for a folder named "9Sliced.asset" rather than a file, so an existing sprite asset is ignored and null comes back. The lookup should find and return the existing file.

GetSprite takes the directory of the given asset path, combines it with "9Sliced.asset", and normalizes the separators, since Path.Combine uses the platform separator. It then tests that path with Directory.Exists. A sprite asset is a file, so that test is false for a real sprite. The method returns null every time unless someone happens to have a folder with that name. The doc comment even states the Directory.Exists behaviour, which hides the mistake. The fix is to test with File.Exists on the same normalized path and to reword the summary so it says null is returned when no such file is there. The early return for a path with no directory stays as it is.

A test should place a "9Sliced.asset" file beside an asset and expect its path back. It should also put a directory of that name there and expect null, and check that a bare filename with no directory still gives null. Callers that handled the always-null result probably need a look.